When a panel's type ID is not one the event report recognises, no timestamp column is chosen, and the view still gets a sort expression of just " Desc", with no column name. This happens both when events are read into the view and when they are written to the HTML page. For such panels, events should come out in their original order, with no sort attempted.

Right now the code takes the panel type ID from m_Account.Panel.Type and uses it to pick the timestamp column into strColToSort. For an ID it does not list, strColToSort stays "". myDataView.Sort is still set to strColToSort + " Desc", and that becomes " Desc" with no column. DataView probably rejects that expression, so the exception path catches it and the events never get read. The simplest fix is to set Sort only when strColToSort is not empty. Otherwise the view stays in table order. The loop reads rows through myDataView by the table's row count, and that still works with an unsorted view. I'll also fix the stale comment at the type lookup.

The HTML writer has the same flaw. It sets dataView.Sort from dateColName + " Desc", so it gets the same guard and comment fix. Column names with spaces still go into Sort without brackets. I'm not changing that here, but it deserves a look. A test should cover two cases. An unlisted panel type ID should give all rows in their original order with no exception. A known type should still list the newest events first.